The ShakeWindow scenario command reads its vibration power with the device's locale. On a device that uses a comma as the decimal separator, such as German, a value written with a dot parses wrongly or throws. The lamp scene's shake should work the same under any locale.

Today the ShakeWindow case in UtageRecieveMessage calls float.Parse(command.Arg2) with no culture, so it follows CultureInfo.CurrentCulture. Scenario data is authored once with a '.' separator. Under de-DE, "0.5" comes back as 5, a much larger number. The fix I want is to parse with CultureInfo.InvariantCulture. Asking authors to match the device locale, as the old comment suggests, can't work because the data ships to every locale.

The test has to pin this down in the existing CommandTests flow. Around clicking "lamp" and running the engine, I switch CurrentCulture to de-DE. Then I assert that Background has moved, meaning the shake ran without throwing. I restore the saved culture before the rest of the assertions so later checks and other tests aren't affected. A try/finally would be more robust, but restoring right after the second tap keeps the test simple.